The static class that holds the signs Excel uses in grouped pivot item labels (">=", "<", "-") is named `RP`. The name is unclear and says nothing about what it holds, so the parsing code that sorts grouped items is hard to read. The class should get a descriptive name, and sorting behaviour must stay exactly as it is.

The sorting code reads a grouped pivot item label. If the label contains `RP.GreaterThanEqual` or `RP.LesserThan`, it sets an offset of -1.0. It then strips those signs. Next it searches for `RP.Minus` in the label starting after the first character, so that a leading minus on a negative lower bound survives, and it keeps only the lower bound of a range. The logic is fine. The only problem is that `RP` gives a reader no hint of what it contains, and the comment above the class has to explain it. I'm renaming the class to `GroupedItemSigns`, which matches that comment, and changing every reference here to use the new name. I'm not inlining the literal strings instead, because that would scatter ">=" and "<" through the code and lose the single place where these signs are defined.

The constants and their values stay as they are, so examples like ">=100", "<0", "10-20" and "-5-5" should parse the same as before. Other files may still reference `RP` and need a look so the build doesn't break. A test should pin down that those sample labels still produce the same sort keys and offsets.